The percentage box tb_tc rewrites its own text on every keystroke, even when the value is already in range. Partial entries like "12." lose the decimal point, and typing is disrupted. Only out-of-range values should be corrected, as typing 150 still becomes 100.

Right now tb_tc_TextChanged parses the text with zTool.ConvertToDouble, clamps it to at most 100 (and to 0 on the low side), then always assigns tc.ToString() back to tb_tc.Text. For a value already in range, that still replaces what the user typed with the double's canonical string. "12." becomes "12", so a decimal can't be typed, and text the parser probably reads as zero may get replaced. Assigning Text also likely moves the caret, which breaks normal editing.

I'll keep the parsed value in its own variable, clamp a copy, and write Text back only when the clamped value differs from the parsed one. The recursive TextChanged pass then sees an in-range value and does nothing. Tests should check that 150 shows 100, that a negative value shows 0, and that "12." and "50" stay exactly as typed.